Reopening the app after a run was interrupted should finish that run. The targets that never became results need to be turned into leads and merged into the session's chosen lists, with the insert, update and ignore counts carried on from the saved numbers. Afterwards the resume marker should be cleared and the process button should be back to its start state. Nothing currently checks this resume path, so a regression would go unnoticed. It needs a test.

On startup the form reads the saved session. A session whose LastProcess names the config file is an unfinished run. It has a set of Targets, the Results handled so far, the ListIds it writes to, and running counters such as JmlInsert. I want a test that states plainly what opening on such a session should produce. This is the only safeguard I add for this path; the app code stays as it is.

The setup works like this. After Isolate(), I write a lead list with id "1" directly to ListService.DataFile. It holds a, "B old" and c. I also write a saved AppSession to BaseConfig<CFG>.Current.Filename, with LastProcess pointing at that same file and JmlInsert at 1. Its result is a, and its targets are a, b, c and d. Both files are written as JSON, so the test needs Newtonsoft. With that data, the remaining targets land in all three branches. b changes an existing name, so it counts as an update. c matches, so it is ignored. d is new, so it is an insert and pushes JmlInsert to 2. I build the leads with a small factory so the fields that matter for matching stay the same across all of them.

The assertions cover each outcome. The displayed Datas list a, b, c and d in target order. LastProcess becomes empty. BtnProses shows the Start caption. The counters read 2, 1 and 1. The stored list reads A, B, C, D. I only check the final stored contents. I don't try to count saves, since the only thing the lines let me observe is the end state.